The input helpers' stick up and down checks report the opposite of the physical push, so every caller has to compensate. They should report the real direction, and grid menus should still move the same way. Non-square grids also draw transposed.

The grid menu's update code increments currentPosition.Y on IsLeftStickUp. That only works because the input helper currently treats a negative left-stick Y (a downward push) as "up". Once the helpers follow XNA, where positive Y is up, the menu has to pair IsLeftStickDown with the increment and IsLeftStickUp with the decrement. That way a physical push moves the cursor exactly as it does now, wrapping at 0 and height. Any other screens that call these helpers, including the right-stick ones, probably rely on the same inversion and still need a look.

The draw loop has a separate bug. It bounds laneY by width and laneX by height. The cell count matches, and the 10x10 level select hides the mistake, but a non-square grid is drawn transposed. I swap the bounds so rows follow height and columns follow width. A test should pin down that a downward push increments Y with wrap, and that a non-square grid lays out width cells per row.